The webhook sender leaks network resources. When a webhook call fails with an HTTP error response, the error response and the reader over its body are never disposed. The request stream used to write the POST body is also not disposed if a write fails. Under repeated failures or retries this can exhaust connections and stall later webhook deliveries. The retry and error-logging behaviour should stay as it is, but every response and stream should be released on all paths, including when the error is rethrown.

In the WebException handler, the code takes errorResponse and wraps its response stream in a StreamReader. It reads the whole body into responseContent. Then it checks whether this is the final attempt, a 3xx/4xx status, NotImplemented, or HttpVersionNotSupported. If so, it logs through FormsLoggingService.Current.HandleError with the tracking info and rethrows. Neither the reader nor errorResponse is ever disposed, on the rethrow path or the retry path. An undisposed HttpWebResponse keeps its connection from going back to the pool, so each failed attempt can hold a connection. In the send method, GetRequestStream's stream is closed explicitly, but only if Write and Flush succeed.

I'll wrap errorResponse and the reader in using blocks around the existing logic, and keep the condition and the bare throw unchanged so the stack trace and the logged data stay the same. Disposal happens as the throw unwinds. Nothing in the logging call reads the response after that, only wex, url and postData. The redundant errorResponse != null check inside the condition can stay. It is dead after the using, since a null response would already have failed at GetResponseStream, but that was true before as well. For the request stream, I'll use a using block and leave the explicit Close, which is harmless because disposing a closed stream is a no-op.

A test should confirm that a 4xx response is rethrown after a single attempt and that a 5xx response is retried up to _Retries. Where a fake response is possible, it should also check that the response is disposed in both cases.